The hashing helper that derives a value from the site URL and API key stores a plain SHA-256 hasher and its Base64 result in variables named as if HMAC were used. That misleads readers and reviewers. The names should describe what the code actually computes, with output unchanged.

Right now the method builds `key` by concatenating `X_iFirm_SiteUrl` and `X_iFirm_ApiKey`. It hashes `key` with `SHA256.Create()` and Base64-encodes the digest. It then strips `+`, `/` and `=` with `removeSpecialCharacters`. The comment already calls this a plain SHA-256, but the locals are named `HMACSha256` and `hmacHash`. Someone reading only the names would assume a keyed HMAC. I'm renaming them to `sha256` and `base64Hash`, so the names say which algorithm runs and what form the intermediate value takes. These are method locals, so nothing outside the method needs to change.

The names suggest a different fix: switching to a real HMAC. I'm not doing that, because it would change every produced value, and whatever consumes this hash would probably stop matching. The `Encoding.Default` behaviour noted in the comment is a separate concern and stays out of this change. A test should pin the exact output for a fixed URL and key. It should also check that the result contains no `+`, `/` or `=` and is at most 43 characters long.